Several dialog pages set up their Confirm and Cancel buttons through InitButton, passing a bare 0 as the button type. That hides which type is meant and breaks silently if the type values change. Each call should state plainly that the button is the normal type.

On first load, outside a postback, this upload page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with "Confirm" or "Cancel", an empty string, a literal 0, and wucButton.eState.Enable. The state is already passed as a named enum member, but the type is a plain 0. This probably compiles only because C# lets the constant zero convert to any enum. So the call depends on the first member of eType staying the normal button. Reordering eType, or changing InitButton's signature, would quietly change behaviour or give a confusing error.

I'll pass WebUserControls.wucButton.eType.Normal instead. I'm assuming Normal is the value 0 used to mean; I should check that against the enum before relying on it. Nothing else on this page changes: the OnClick script that shows the progress overlay, the close script on Cancel, the AjaxProgress image and the focus on fuImportFile. The same 0 appears in many other pages under MFiles, MReports.Files, MTransactions and LanriVik, some with the fully qualified Web.WebUserControls prefix. I'll fix them all in the same pass and search for any that remain. A useful check is that both buttons still render as normal, enabled buttons, with identical output.